On the restoration panel, choosing a sensor tile wipes the alarm colour from every value on the panel. If RH is in alarm and shown in red, clicking T1 resets RH's value to the default colour. The red is lost until something paints it again, so an operator who has just clicked a tile can miss an active alarm. Selecting a tile should only move the highlight. A value whose sensor has an alarm on should stay red, and the newly selected tile should still look highlighted.

SelectSensor begins by calling DeselectSensors so that only one tile stays highlighted. DeselectSensors walks every RestorationSensor and sets header.ForeColor, value.ForeColor and panel.BackColor to Color.Empty. That is correct for the highlight, but value.ForeColor also carries the alarm red. The comment above the call even notes that alarm red is reset too. So the cause is the blanket reset of the value colour during deselection.

I could re-apply the alarm colours after every selection, but that means another alarm lookup on each click and duplicates logic that already exists. It is simpler to make deselection touch only what selection set. The header and the panel background still go back to Color.Empty. The value colour goes back only if it is currently SystemColors.HighlightText, the colour a selected tile's value gets. A red value is left alone. I'll reword the comment in SelectSensor to match.

The edge case is a tile that is both selected and in alarm. Whichever colour was written last wins, and I'd like to confirm how the alarm painting and the selection order interact there. The test extends RestorationGauge_ShowsTheSlotsOfTheNode. It invokes T1_Click through reflection, then inserts an Alarm, a SensorAlarm for the RH sensor and an open Event. It re-sets NodeID to null and then back so the node reloads. It asserts that lblRH is Color.Red and that lblT1, still selected, shows SystemColors.HighlightText.